The weighted data statistics do not reliably reflect the weights they are given. The weights sum should be the actual total of the data's weights, and the count should be the number of data items. Callers depend on these figures for probability calculations.

Right now the stats method asks the processor for Count and WeightsSum under DatumType.Default and reads both results back under that same type. Operations decide how to process a datum from their own datum type, not the datum's. An operation whose type is not Weighted calls the value-only DoProcess, so the weight is silently dropped. A WeightsSum operation set up that way probably cannot total the real weights. The grade-tonnage code is also moving to the explicit Weighted/Unweighted names, so "Default" no longer says anything useful here.

I will request both operations as DatumType.Weighted. The results are keyed by operation and datum type, so the two Get calls must use Weighted as well, or the lookup will not match. I could instead make dispatch follow the datum's own type. I am not doing that because it would change every unweighted operation that receives weighted data, including the sums in grade tonnage. I still need to check that a Weighted Count counts items rather than summing weights. A test should feed weights of 10 and 30 and expect a count of 2 and a weights sum of 40. An empty input should give 0 for both.